Clients send dates as day/month/year, for example "10/12/2026". The service host runs with whatever regional settings the machine has, so these dates get read the wrong way or rejected. The host should read and format dates the French way, as the original server does, on any machine.

Right now Main reads ADRESSESERVICE from the app settings and builds a WebHttpBinding. It never sets a culture, so every thread runs with the machine's default. The date checks parse with the current culture, and pvgTestSiDate1 calls DateTime.TryParse with CultureInfo.CurrentCulture. On an en-US box that means "10/12/2026" becomes October 12, and "25/12/2026" fails outright. I'd rather fix this once at startup than pass an explicit culture into every parse call scattered through the BLL. So I set CultureInfo.DefaultThreadCurrentCulture to fr-FR, which covers the threads WCF uses for requests, and I also set the current thread because it already exists.

The test base class needs the same setup. Its static constructor sets the default culture, and its instance constructor pins the current thread's culture, because xunit may reuse threads. A test should check that a jj/mm/aaaa date like "10/12/2026" gets through the operator account creation path.